The joystick movement script is hard to read. It spells types with their full namespace, wraps every component lookup in redundant casts, and uses meaningless local names such as val and val2. The facing threshold is written as a cast to double compared against a long decimal constant. Anyone tuning movement speed or facing has to decode all of this first. I want the script, and the similar cast noise in the timed object destructor, rewritten to read like ordinary Unity code. Movement, gravity, facing and targeting must behave exactly as they do now.

Right now the script has two methods that matter here. In Update it turns the move joystick's x/y into a direction relative to cameraTransform and flattens it to the horizontal plane. It scales that by speed times the larger absolute stick axis, multiplies by Time.deltaTime, adds gravity and passes the result to character.Move. FaceMovementDirection then points botTransform along the horizontal velocity, but only when that speed is above 0.1. Start looks up the Transform and CharacterController through GetComponent calls wrapped in ((Component)(object)this). Every Transform field is written as UnityEngine.Transform. Nothing here is broken. The problem is that names like val and val2, plus the odd casts, hide what the arithmetic means.

The plan is purely cosmetic. I'll shorten UnityEngine.Transform to Transform, which probably relies on the existing using directive for UnityEngine. I should check that no other Transform type in the project would clash. The casts through object to Component add nothing, because a MonoBehaviour already is a Component, so GetComponent can be called directly. Locals get names that say what they hold: horizontalVelocity, movement, and absJoyPos for the absolute stick position. I'll leave the ternary that picks the larger axis alone. Rewriting it with Mathf.Max would read better, but it is a logic change and I want this pass to be a rename only.

The threshold needs care. The current comparison converts the magnitude to double and compares it with 0.10000000149011612. That number is exactly what 0.1f becomes as a double, and widening a float to double is exact. So comparing the float magnitude with 0.1f directly gives the same result for every input, including the boundary. A speed of exactly 0.1f still does not update facing. The same cast cleanup applies to the DestroyObject call in the timed object destructor, which should pass gameObject directly.

A test should pin down that behaviour has not moved. A stick at (0.8, 0.3) should still move at speed times 0.8, and gravity should still be added every frame. A horizontal speed at or below 0.1 should leave botTransform's heading unchanged, while anything above it should turn the bot. Start should still find the CharacterController, and timed objects should still be destroyed on schedule.